Two local names in this DIGA recording-reservation code say something other than what they hold. In the record-list merge, the insertion index is called `half`, though it is not a half of anything. In the form-input parser, the capture group that catches the tail of the tag to spot "checked" is named `selected`. These names mislead readers. I want them renamed to say what they are, with no change in behaviour.

In the record-list loop, `half` is computed as `i` for page 1 or lower and as `i + 20` otherwise. It is then passed to `RecordList.Insert`. It is simply the position where each record goes, so I'm calling it `position`. The comment above it already explains the 20-entry precondition and the last-first page order. That stays as it is.

In the input-scraping regex, the named group after the value captures the rest of the tag. The condition then checks whether that text contains "checked". The comment talks about checkboxes counting only when "checked" appears. So the group should be `checked`, not `selected`, which suggests option elements. The rename has to be made in two places that must match: the pattern's group name and the `match.Groups[...]` lookup. A mismatch would not throw. It would quietly return an empty group and drop every checkbox. A test should feed in a checked checkbox, an unchecked one and a plain text input, and confirm that only the first and the last land in the dictionary. Nothing else in the file should need to change.